Customer recovery refuses to replace the current database unless its schema version is exactly 18. Whenever the application's schema moves forward, a healthy, up-to-date customer workspace gets rejected as "unsupported schema" and recovery stops. Recovery should accept any database at the schema version the application currently uses, and keep following future upgrades.

ValidateExistingCopy opens the current database in writable mode. If integrity_check does not return "ok", it returns without further checks. Otherwise it compares PRAGMA user_version to the literal 18 and throws InvalidDataException on any mismatch. After that it checks the MacCustomer.Workspace and MacCustomer.Id settings. The hard-coded 18 is the problem. It duplicates the schema version that database initialization owns, so any migration past 18 makes every current workspace look foreign. I will compare against DatabaseInitializer.CurrentSchemaVersion instead, so there is one source of truth. Bumping the literal would only fix it until the next migration.

This stays an exact-equality check, so newer or older schemas still fail with the same message. Only the expected value changes. I should probably look for other places that compare against 18 and move them over the same way. A test should build a workspace database at CurrentSchemaVersion and confirm that validation passes. It should also confirm that a user_version one above or one below still throws the unsupported-schema error.